Once a player completes a word-tile sentence, the finished sentence should read as exactly the words they assembled, with the unused distractor tiles (such as "cheap") left out. Distractors should not linger on screen or get in the way of the next prompt.

The lives loop in the level 101 test taps "I won't pay." repeatedly and counts hearts. The new test name says a finished sentence should leave its distractor tiles out. From that I infer that the finished sentence is probably built from all of its tiles, or that its leftover tiles stay tappable. So a distractor like "cheap" either shows up in the result or lingers where later input can hit it. The fix belongs in whatever produces the completed sentence. That code should join only the tiles the player chose and should drop or hide the rest once the sentence is done. I still need to find that code in the other files, because nothing here shows it.

I want two tests. In the lives loop, "cheap" must not be a screen line before each attempt. Tapping it then and running five seconds must not disturb the "I won't pay." flow or the hearts count. A separate case starts at "1006", taps "I", "would", "like", "a", "cake" and expects the exact line "I would like a cake".